Our S5F5 (list alarms request) encoding is wrong. A request with several alarm ids goes out as separate ALID items and not as one ALID array. An empty request goes out with no body at all and not as a zero-length ALID meaning "all alarms". Equipment that expects the proper format rejects or misreads these requests, so the message should follow that format.

Today EncodeS5F5 loops over info.alid_list and calls HSMS.D_PutItem once per id with a count of 1. That produces a sequence of scalar ALID items where one array item is expected. When info.count is 0 it writes nothing, so the message is header-only. The doc comment describes exactly that behaviour, which is why it reads as intended. The fix is a single D_PutItem with alid_format, starting at info.alid_list[0] with length info.count, plus a zero-length item through IntPtr.Zero when the count is 0. This also removes the per-item break handling. I update the summary comment to match. The ref to alid_list[0] is only taken when count is nonzero, so an empty or null array is not indexed.

The S5F3 encoder has the same flaw, with an all-alarms shortcut that skips the <L,2>. I give it the zero-length ALID too. Its decoder should return -1 on error. Tests should cover an empty S5F5, which returns every alarm, and a repeated ALID that is answered twice. They should also cover S5F3 disabling all alarms and a non-<L,2> S5F3 being refused.